Caliburn.Micro finds a view only by naming convention: the view named like the model. Two widget-list view models need to share one `WidgetListView`, and a model that names its view (OverrideViewType, or a `[ViewType]` attribute) still gets the convention view. A model's stated view should win, falling back to convention when it names none.

At present `ConfigureRuntime` leaves `ViewLocator.LocateForModel` as Caliburn's default, so the name of each model's type decides its view. `WidgetList4BarDocumentViewModel` and `WidgetList4CanvasDocumentViewModel` carry `[ViewType(typeof(WidgetListView))]`, and nothing reads that attribute. I wrap the existing delegate rather than replace the name-transform rules. That keeps convention as the fallback for every model that names no view.

The order of sources is as follows. An `IViewLocatorAssistant` with `Enabled` gives its `ViewType` first. Otherwise I take the first `ViewTypeAttribute` whose `IdentityTest` accepts the view context. When the caller passes a null or default context, I use the assistant's own `ViewContext`. If the model is `IViewAware` and already holds a view for the context that is a `UIElement` but not a `Window`, I defer to the original locator so that view is reused. I then return the view `GetOrCreateViewType` makes of the chosen type. A test should pin down that both widget lists get `WidgetListView`, that a model with no attribute still gets its convention view, and that a cached view is reused. The view constructors also need `InitializeComponent` calls.